In the tag-to-asset linking code, the flag deciding whether a tag's existing asset links are removed and a new one inserted is named as if it meant "the asset exists". It is actually true when the link must be replaced. This misleads readers, so the name should match its meaning.

The flag, now called doesAssetExist, starts as true. It becomes false when the tag already has assets from GetAssetsByTagID and assetName matches assetArray[0].Name. When the tag has no assets, it is set to whether assetName is non-empty. When it is true, the block runs that removes the old links and inserts the new one. So the flag means "the link needs replacing". That is nearly the opposite of what its name says, and anyone reading the if statement would likely misjudge when the removal happens.

I will rename it to doesAssetNeedReplacing in all four places: the declaration, the assignment in the match branch, the empty-name branch and the condition. The logic stays as it is. That keeps this a pure rename, like the other clarity renames going in alongside it, such as found to inserted and err to isSelected. The loop compares against assetArray[0] instead of the current element, which probably deserves its own look.

A test should pin down that behaviour is unchanged. A tag already linked to the same name is not relinked. A tag linked to a different name is replaced. An unlinked tag with a non-empty name gets linked, and an empty name does nothing.